The futures instruction order panel code is hard to read and review. Several locals and out parameters have names that say nothing (bout, dout, i2, sellAmont, which is also misspelled). There is a design-mode guard at the very end of the constructor that does nothing. Some calls are wrapped in conversions or formatting that have no effect, and some temporaries are used only once. I want this tidied so the names say what the values mean and the no-op code is gone. Nothing the user sees on the panel should change, including prices, tick rounding, decimal places and available-lots display.

This is a readability pass over the panel, and it has to be strictly behavior-preserving. Start with the constructor. It sets `_entity.BuySell` and `_entity.OpenClose`, then checks `FormHelper.IsDesignMode()` and returns. The comment says the designer stops there so runtime services are not touched. But the check is the last statement in the constructor, so the `return` skips nothing. The comment describes a guard that no longer guards anything. Deleting both only removes a call whose result is unused. I should confirm that `IsDesignMode` is a plain query with no side effects, which is probably true.

The naming problems centre on `GetEntrustPrice`. Its out parameter `bout` receives the flag that the common futures service fills in. I'll call it `isDefault`, and the local in both callers gets the same name: the send path and the price-type refresh path. Inside the method, `dout` becomes `price`. The clamping stays as it is: a value of 0 or more is returned unchanged, and a negative value comes back as 0. The early exit for a market with `MarketPriceEnable == '2'` still sets the flag to false and returns 0. Only the identifier changes there.

The remaining renames are local. In the decimal-places code, `i2` becomes `decimalPlaces`. The calculation stays the same: length minus the index of the dot minus one, or 0 when the increment text has no dot. In the available-lots calculation, `sellAmont` is both misspelled and misleading, because it sums entrust plus total entrust over the rows whose InsStockId matches the panel's DerInsStockId. `usedAmount` matches the comment that explains it, and `enableAmount` is still the instruction total minus that sum. In `UpdatePriceInterval`, the `dInterval` temporary is assigned once and read once, so I'll assign the cast result straight to `lbnumInsPrice.Increment`.

There are two conversions I want to remove, and each needs a careful look. The tick-floor helper wraps `Math.Floor(price / interval) * interval` in `Convert.ToDecimal`. That only compiles without the wrapper if `price` and `interval` are already decimal. In that case the decimal overload of `Math.Floor` is used and the conversion does nothing, so rounding is unchanged. If the compiler objects, the operands are not what I think, and I should stop rather than change the arithmetic. The available-lots label uses `string.Format("{0}", ...)` around `NumberHelper.StockNumberFormat`. Assuming that call returns a string, the wrapper is an identity. The one difference is a null result: formatting would turn null into an empty string, while direct assignment passes null to `Text`. A WinForms `Text` property treats null as empty, so the label looks the same either way. I'll still check that the helper never returns null in practice.

I'm leaving the alternatives alone. I could pull the price-type-specific branching out of `GetEntrustPrice`, or merge the two callers. That would change the control flow, and this change is meant to be names and dead code only. For the same reason, the companion `OrderModel.Copy` cleanup just returns the initializer directly instead of going through `newModel`, and the set of copied fields stays identical.

There is no new behavior to test, so the checks are regression checks. A tick interval of 0.5 with a price of 3512.37 should still floor to 3512.0, and a price already on a tick should stay unchanged. An increment of "0.05" should give 2 decimal places and "1" should give 0. Ten instruction lots with 3 in entrust and 2 in total entrust should still show 5 available. A negative price from the service should still come back as 0. The out flag should still reach both callers.